The service provision certificate and the benefit statement compute the claim from 5250 units at a unit price of 10.72 yen. The provider being billed is in the 1級地 area, where the price is 10.90 yen, so both the claim and the user's share come out too low. Both documents should use the provider's own area price, and the certificate tests should expect those amounts.

The certificate tests in 証明書Tests expect 50652 in the claim cells AD52–AX52 and 5628 in the user cells AI53–AX53. For the multiple-public-expense form they expect 5628 in BM52–CB52. These figures come from Int(5250 × 10.72 × 0.9), so the unit price used is 10.72, not the provider's 1級地 price of 10.90. The statement tests in 明細書Tests follow the same arithmetic. They also assert the printed unit price as 1072 in Y50–AN50, which shows the price is taken from a fixed or default value rather than from the provider's area grade. I expect the price lookup to change so it reads the area grade of the provider being billed. Because the certificate and the statement share it, the certificate moves to the same numbers.

With the new price the claim is Int(5250 × 10.90 × 0.9) = 51502 and the user share is 5722. In the public-expense case, the public portion in BM52 becomes 5722, and the user cells stay empty. The 5250 unit totals and the service code 221111 are unaffected, so those assertions should stay as they are. The tests should pin the exact integer results, because truncation after the multiplication is the edge case most likely to drift by one yen.